Two problems in the error logging code. When writing an error row fails and the fallback row with code 9999 is inserted, its Zeile and File fields are not set for that call, so they can carry values left over from earlier. The fallback row should show the line and file name of the call that actually failed. Separately, the two functions that count stored errors, one per import field for a code and one per error code, leave their database connection open when the query or reading a row throws. The connection should always be closed, and the exception should still reach the caller.

In the catch block that writes the fallback row, only the first six slots of oValues are filled. It gets code 9999, four empty identifying fields, and the exception text plus the '#'-joined arguments in Hinweis. Slots 6 and 7, Zeile and File, are left as they were, and the comment says as much: they keep whatever was last assigned to them. So a fallback row can point at the wrong line or file. That makes it useless exactly when something has already gone wrong. The fix is to assign sZeile and sFileName to those two slots next to the others, and to change the comment so it says they belong to this call. The row is still not counted in slErrorList, and the nested insert that only prints on failure stays as it is.

The two counting functions each open con, run one command with sIK bound as the parameter, and fill a sorted list from the reader. The reader, command and connection are closed only after the loop finishes normally. If ExecuteReader fails, or a row breaks GetString or GetInt32, the close calls never run and the connection stays open. The existing comment already names one way this happens: a NULL ImportFeld makes GetString throw.

I'll put the reader loop and the reader and command cleanup inside a try, and close and dispose con in a finally. I'm not adding a catch. Callers should keep seeing the same exception as before, and only the cleanup of the connection changes. A catch that returns a partial or empty list would hide bad data, which is worse than failing. I'm keeping the existing Close and Dispose calls rather than switching to using blocks. That keeps the structure close to the rest of the class, and the connection, which is the resource that matters most here, is now closed on every path. On a normal run the results and the returned list stay the same.

For tests, I'd log one error so that the primary insert fails. The fallback row should then carry the Zeile and File passed to that call, not those of an earlier call. For the first counting function, I'd store a row with a NULL ImportFeld and call the function. The exception should still reach the caller, and the connection should end up closed. The second function should behave the same way when its query fails, and normal counts should be unchanged.